Dragging an object and dragging a passage in the level editor each work out their drop location with their own copy of the same offset arithmetic. The rule is that the item moves by the same distance the cursor has moved since the press. Give it one definition so the two drag paths cannot drift apart when that rule is changed. Drag behaviour should stay exactly as it is today.

Both drag handlers update lastTarget and then compute x and y the same way: pressItemLocation plus the cursor's cell minus pressCell. The object path compares the result with selectedObject and calls actions.MoveObject. The passage path compares it with selectedPassage and builds a LevelPoint for actions.MovePassage. The formula is duplicated word for word. If it ever needs clamping or snapping, one copy could be fixed and the other missed, so the two kinds of item would start to drag differently.

I'll pull the calculation into a small private helper that takes the cell and returns a LevelPoint. The passage call can then pass that point straight to MovePassage, and the object call reads its X and Y. I'm not folding the two handlers into one. They compare against different selections and call different actions, so only the arithmetic is truly shared. Behaviour should not change: the early return on an unchanged lastTarget and the no-op when the location equals the current position both stay in place. A test should drag an object and a passage by the same cursor offset, check that each lands at its press location plus that offset, and check that no move action fires when the offset is zero.